The viewer settings screen and the web settings screen still reach the main form's shared configuration data (messages, message titles and viewer default items) under an outdated member name. The main form no longer offers it under that name, so these screens no longer line up with it and the application cannot be built or exercised end to end. Every settings screen should read the same configuration data under the main form's current name. Behaviour stays as it is: the same confirmations, errors, completion messages and combo box defaults. This lets the screens be driven by automated tests against the shipped data.

The viewer settings control goes through `m_main.dsBrilazaConfig` for everything that comes from the configuration dataset. That covers the unsaved-changes confirmation (title "AS001CNF002", body "AS001I007") and the save confirmation "AS001I004". It also covers the completion message "AS004I001", the error title "AS001ERR004" and the validation messages "AS004E002" and "AS004E003". In `initControls` it fills every combo box from getters such as `getViewerShowInfoItems`, `getViewerSplitItems` and the custom layout items. `setComboItemFromDataset` reads each default through `getViewerSettingDefaultItems` with the key "{itemKey}Default".

The problem is only the name. The main form's dataset member is now `dsAileConfig`, and this control and the web settings control were left on the old name. The methods called on that object are unchanged: `getMessage`, `getMessageTitle`, `getViewerSettingDefaultItems` and the item getters keep their names and arguments. So the fix is to point each access at `dsAileConfig` and change nothing else. Message IDs, item keys and control flow stay as they are.

One option is a second property on the main form that forwards the old name to the new one. That would compile without touching the screens, but the codebase would then have two names for one dataset. The tests also reach fields by name through reflection, so a stale alias would add confusion. A plain rename at each use is mechanical and leaves one obvious name. `BaseControl` keeps `m_main` as a protected `Form_Main` field, so every derived screen resolves the member through the same type. Missing one use would show up at compile time, not at run time.

I need to catch every use in this file, not only the obvious dialog ones. The less visible ones are the two validation paths: the sequence interval check, which sets `message` from "AS004E002" both when the field is empty and when it falls outside `MIN_VIEWER_SEQ_INTERVAL_TIME`/`MAX_VIEWER_SEQ_INTERVAL_TIME`, and the custom layout check that uses "AS004E003". The other is the default-row lookup inside `setComboItemFromDataset`. The web settings screen has the same pattern in its user name and password validation, where the message key comes back from `inputValidation` through `chkMessage`. I also need a project-wide search for any other screen that still uses the old name, since these two are probably not the only ones.

Elsewhere, the shared base control for settings screens holds `setForm`, `m_main` and the virtual hooks for moving in and out of a view, initializing, and confirming that changes will be discarded. A test helper copies the shipped AppData into a temporary directory, points `AppDataDirectory` at it, and runs the Program startup steps through reflection before building `Form_Main`. A dialog answerer handles the modal confirmation, error and completion forms so the screens can run without a user.

The tests should pin down that the data behind these calls still resolves. `getMessageTitle("AS001CNF002")` should return "確認". The "AS001I007" message should contain a line break. The supported makers should be "-", "パナソニック" and "Onvif". `getViewerSettingDefaultItems("ViewerSeqTime")` should give "10". `getViewerSplitItems` should return 1, 4, 5, 7, 9, 16, 10, 11 in that order. A camera model lookup should cover a known model (WV-S1131) and an unknown one, which should return null. On top of that, a test that opens the viewer screen, changes a value and saves it would confirm that the renamed access gives the same dialogs as before.